Enum "no value" members are spelled three different ways across the codebase: `BulletAnimOpt.none`, `RewardType.NONE`, and others. Callers have to guess the casing, and the code reads badly. The sentinel members should follow one PascalCase convention, `None`, so every enum reads the same.

In the bullet speed logic, both the bomb branch and the height-variant branch check `_bulletAnimOpt != BulletAnimOpt.none` before handling `move_low` and the other animation options. The lowercase `none` is out of step with the PascalCase `None` used elsewhere. Once the enum member is renamed, these references have to be renamed in the same change, or the file will not compile. The same goes for the `RewardType.NONE` checks in the daily mission and daily reward items, which become `RewardType.None`. I am renaming and not adding an alias member. An alias would keep two spellings alive, and the second would hide which one is canonical.

The logic itself does not change. Only the identifier changes. `PopupCharInfoType` is also gaining a leading `None`, which shifts the integer values of the existing members. Anything that casts, serializes, or stores those ints probably needs a look. A compile-clean build is the main check. A quick test could also confirm that the bullet speeds and reward notices behave as they did before.